The code that fills per-cell joint and side-joint settings for the generated surface is harder to read and keep correct than it should be. Each joint field is wrapped in a vector cast that adds nothing, and the degree-to-radian factor for angle limits is a bare magic number here but is written another way in a sibling generator. I want both generators to convert angle limits the same way, from one named value, and to read joint fields directly. The resulting joints (move limits, angle limits, spring constants, with or without interpolation) must stay the same.

Right now, for every row and column, this method takes twelve vectors from the update's base and end joint settings: move high and low, angle high and low, and the move and rotate spring constants. It does the same for the side joints. Each read is cast to V3. Then it builds each output vector component by component. When the matching JointLerp or SideJointLerp flag is set, it blends base and end with tt and t. Otherwise it keeps the base value. The two angle vectors are then multiplied by the literal 0.017453292f, because the user types degrees and the joint stores radians.

Two things bother me. The first is the casts. As far as I can tell, these joint fields already are V3s, or at least can be used as V3s directly, so the casts only add noise. I still need to check the field types before I drop them. If any field were some other type with an explicit conversion, dropping the cast would either fail to compile or quietly change behaviour, and that needs a look. The second is the angle factor. In this file it is a hand-written float literal. The sibling generator writes it as (float)(Math.PI / 180f). The two may not give the exact same float, so the same input could give slightly different radians depending on which generator runs. One shared, named degree-to-radian constant on the project's math helper fixes that and says what the number means. It has to be a float so that multiplying a V3 by it still works with no cast.

I could also merge the many near-identical per-component ternaries into a small helper, as the repetition suggests. That is a bigger restructuring, though, and easier to get wrong, and it is not what this task is for. I'll keep the shape of the code as it is and only change how values are read and how the angle factor is written. The sibling generator gets the same treatment: casts dropped on its BaseJoint/BaseLnJoint reads and its Math.PI expression replaced by the shared constant. There the local m also becomes a plain SlimDX.Vector3, and a redundant float cast in the divisor goes away.

One difference between the two generators is worth noting. This one converts to radians after blending. The sibling one converts each term before blending. Blending is linear, so the two orders agree apart from float rounding. I'm not going to change either order here. Changing it would alter the order of the float operations for no clear gain.

The edge cases are mostly about the flags. With a lerp flag off, the base value must pass through unchanged (converted to radians for angles). With it on, the result must be the blend of base and end. The side-joint loop over nsjclm has the same structure and must get the same edits. Otherwise the two joint kinds would drift apart again. The comments that mark units (mm, degree, N/mm, N/rad) stay on the reads, because they still describe what the user enters.

For tests, I'd build an update with known degree values for base and end angle limits. I'd check the stored radians for t at both ends and at one interior value, with each axis flag on and off, for both regular and side joints. Move limits and spring constants should come out the same as before the edit. I'd also check that both generators give the same radians for the same degree input. That is the consistency this work is meant to secure.